The order-placement code in the wholesale window carries needless ceremony. It uses an anonymous delegate where a lambda reads better, and it casts `map.Tile` to int when the value can be assigned directly. I'd like this tidied so the code is easier to read and matches the style of the rest of the mod, with no change in behaviour.

When the window builds an order, it maps the selected weapon traits to def names using `delegate(WeaponTraitDef trait) { return trait.defName; }`, and it stores the map tile as `(int)map.Tile`. Both work, but they are noisier than they need to be. The same cleanup is going on across the mod: the other order builder also drops the `(int)map.Tile` cast, the map lookup stops casting `tile` to `PlanetTile` and drops the `RimWorld.Planet` using, and the cooldown code loses its redundant `RoundToInt`. This spot should match those.

I'm choosing a lambda over a method group or a helper because it keeps the projection readable inline. Dropping the cast relies on `map.Tile` converting to `mapTile`'s type without an explicit cast. I should check that this builds, since an implicit conversion from `PlanetTile` probably exists. Behaviour stays the same, so a test only has to confirm that a placed order still records the same trait names and tile as before.